When one queued notification handler throws during FireEvents on a TransactedEventManager, the exception escapes and the notifications queued after it never fire. The failure should instead be reported as an error message in the returned collection, and the remaining notifications should still run.

Today the event's fire method invokes Action with its Arguments whenever the event is neither Ignore nor Skip, and it always returns null. Nothing catches an exception from the handler, so it propagates to whoever calls Fire. When TransactedEventManager.FireEvents works through its queue, one bad handler probably aborts the loop, and every event queued after it is silently dropped. The fire method already returns a Message, and FireEvents already hands back a MessageCollection, so that is the natural channel for the failure. Rethrowing after the loop would mean collecting exceptions separately. Instead I wrap the Action.Invoke in a try/catch. On a throw I return an error Message with the "InternalException" code and the exception's Message text. I attach it to TransactionItem's TargetElement when a TransactionItem exists, and to null otherwise.

I still need to check that FireEvents actually adds any non-null result to its collection and keeps looping. The comment on the method has to change to say that a throwing handler now yields a message. The test queues two events with a null sender. The first throws an InvalidOperationException, and the second records "second" in a list. It then asserts that the list holds just "second" and that there is exactly one message, whose Text contains the exception text.